When both LID output readers report a range, the combined minimum and maximum that come back seem to be swapped. The minimum comes back where the maximum belongs and the reverse. This breaks anything that relies on a correct range, such as scaling or legends. The combined result should come back correctly ordered.

Right now the method sets min1/max1 and min2/max2 to NaN. It then calls LIDOutputReader.GetLIDMinMaxValues and CatchmentLIDOutputReader.GetLIDMinMaxValues, passing the ref arguments in min-then-max order. The comment admits this order is the opposite of the method's own max-then-min parameters. The readers probably use the same max-then-min order as this method. If so, each reader writes its maximum into the min variable and its minimum into the max variable. Whatever merge happens after the retVal1 && retVal2 check then works on swapped values. The readers' signatures still need a look to confirm their order.

The fix is to pass max first and min second to both readers, and to correct the comment. Swapping the values later, during the merge, would hide the mismatch and leave the call sites misleading. Fixing the argument order keeps the merge logic as it is. A test should set up two readers with known, different ranges and check that the combined minimum is the smaller value and the combined maximum is the larger. It should also cover the case where only one reader succeeds.